In the cost centers search screen, opening a sub-center that has no main center stored should work like opening any other center. The grid's first row is such a center (center 4, "Sales"). Pressing Enter on it should open it with its name filled in and no error window. This case needs a regression test so it stays working.

The reference tests open screens through Open, find controls with User.FindAll, and drive keys through User.Key. Nothing covers a cost center whose main-center link is empty, even though the test data holds one: center 4 is a sub-center stored with no main center, per GetRowOfCostCenter.4. The detail path probably looks up or binds the main center without guarding against a missing value. That would surface as an ErrorWindow rather than a filled form. I am adding a test only. Whether the open path itself needs a null guard still needs a look when the test runs.

The test opens "Cost centers search" on pgCostCenters. It waits up to 30 seconds for dataGrid1's ItemsSource to become an AsyncVirtualizingCollection, selects index 0 and presses Enter. After waiting for the UI thread to go idle, it asserts that txtCostCenterNameE reads "Sales" and that no child window of type ErrorWindow is open. Checking both things pins down that the record actually loaded, not just that no error appeared.